After the pick-up assignment screen navigates back to the open assignments page on the early-return path, it stays in the loading state and busy. Both commands remain disabled. The screen should leave loading and clear busy on that path too, so the user can act again.

In this method there is an early branch that awaits Shell.Current.GoToAsync to the OpenAssignmentsPage route and then returns. The resets of CurrentState to LayoutState.None and IsBusy to false sit at the end of the method. They run after success and after a caught error, but the return jumps past them. The existing comment already admits this: IsBusy stays true and both commands stay disabled. The view model is probably reused when the user comes back, so that stale state matters.

The smallest fix is to set CurrentState to LayoutState.None and IsBusy to false right before that return. I also update both comments so they describe the new behaviour. I could move the resets into a finally block instead, but that would change when they run relative to error handling, which I'd rather not touch. A test should run the early-return path and check that IsBusy is false, CurrentState is None, and the commands can execute again.